The recorder's dialog service now needs a messenger to be supplied when it is created, but the IoC container has no registration for one. Resolving the service, and with it the workspace, fails. The container should supply the shared messenger so that view models can get dialogs again. The InfoManager registration also needs to point unambiguously at the right class.

In the view model locator, SimpleIoc registers `WorkspaceViewModel`, `IDialogService` mapped to `DialogService`, and the other services. The reworked `DialogService` takes an `IHelpManager` and an `IMessenger` in its constructor, and it throws `ArgumentNullException` if either is null. `IHelpManager` is already registered. `IMessenger` is not, so SimpleIoc cannot build `DialogService`. I plan to register `IMessenger` with a factory that returns `Messenger.Default`. That way the service and every existing `Messenger.Default` subscriber share one bus. Registering the concrete `Messenger` type instead would create a separate instance, and messages sent through it would probably never reach code that still listens on the default one.

The `InfoManager` registration is ambiguous, probably because another `InfoManager` name is now in scope from the new usings or namespaces. I'll qualify it as `Helpers.InfoManager` so the intended class is resolved. I still need to check which other services take `IMessenger` in their constructors. A test should resolve `IDialogService` from the container and confirm it succeeds. It should also check that the `IMessenger` it gets is the same instance as `Messenger.Default`.